In the progress note repository, the methods that add and delete a progress note build a FacilityResidentProgressNote and send it as a JSON body. The local holding that object is named `queryString`, which suggests URL query parameters and misleads anyone reading the request code. The name should describe what the object really is. Behavior, payloads and endpoints must stay exactly as they are.

Each of the two methods creates a JaldaRix.Core.Model.FacilityResidentProgressNote with the note id, UpdatedById and other fields. It serializes that object with JsonConvert into a StringContent with content type application/json and posts it to api/ProgressNote/PostAddProgressNoteByResidentId/ or api/ProgressNote/PostDeleteProgressNote/. Nothing goes into a query string, yet the variable is called `queryString`, probably a name carried over from older GET-style code. I want to rename it to `progressNote` in both methods and use the new name in the matching SerializeObject call. The other repositories that use the same pattern, such as the generic personnel update methods, get the same treatment with names that fit their models, so the codebase reads the same way throughout.

This is a rename of locals only. Each variable lives inside its own method, so no caller, signature or serialized property name changes, and the JSON sent stays byte-for-byte the same. The only risk is missing a reference, and the compiler catches that. A new test is not really needed. If one exists, or if I add one, it should check that each method still posts to its URL with a JSON body holding the same property values as before the rename.